The legacy icon-pin clustering helpers no longer match how the icon pin layer is built. Every call into the map script goes through the layer's `Map`, and the per-size cluster attributes are built from `DisplaySettingsProperties` through `CreateClusterCallbackJs`. The sibling cluster helpers (Pin1, Pin2, Pin3, Icon) are being moved to the layer's current members, and the legacy collection should not be left behind. The legacy helpers should talk to the script through the same object the layer now exposes for that. They should also describe each cluster size by an image path derived from the layer's cluster colour for that size, so that legacy icon pins cluster and render like the others.

Today every extension on `ClusterableIconPinClusterCollection` reaches through `collection.IconPinLayer.Map` to call `InvokeMember`. That covers the getter for the max-zoom cluster size, the radius/max-zoom setter, the clustering-enabled and chunk-clustering toggles, and the final `__PerformCluster_ClusterableIconPin_FormatClusters` call. The formatting path fills `customClusterAttributes` per `EClusterSize` using `ScriptBridge.CreateClusterCallbackJs` over `DisplaySettingsProperties`. The sibling collections are changing in the same way: the Pin1/Pin2 layers now go through `Host`, and Pin3 and Icon through `Owner`. Their attributes now come from `GetImagePath` over `ClusterColors` (or `SizeStyles` for Icon). So the legacy layer probably also no longer routes script calls through `Map`, and its cluster styling is expressed as colours.

I will switch each `Map` access to `IconPinLayer.Source`, which seems to be the member this layer offers for the script host. I will also build each attribute with `BridgeBase.ScriptBridge.GetImagePath(IconPinLayer.ClusterColors[(int)eClusterSize])`. I could keep a callback-JS path only for legacy pins, but then they would render differently from the others. I leave the script function names, the argument arrays with `IconPinLayer.Id`, the cast to `EClusterSize`, and the early return when `collection.Count <= 0` as they are.

Edge cases: `ClusterColors` must be sized and indexed to match `EClusterSize`, or the indexer will throw, so that needs checking on the layer. `Source` must be set before any of these helpers run. Whether the script side takes image paths instead of callback JS for the legacy format call also still needs a look. A test should check that FormatClusters receives one image path per cluster size, matching the layer's colours. It should also check that the setters reach the script with the layer id and that the format call is not invoked for an empty collection.